The satellite search's GEO longitude filter has no test. Nothing shows that a longitude range around a geostationary satellite's sub-point keeps it in the results, or that a range beside it leaves it out. A regression here would go unnoticed, so a test should cover both cases.

The existing test already narrows the satellite list down to GOES 16 and checks "1 object". I mean to extend it from there. I switch on the Keplerian filter and then the GEO longitude filter, and type a range into longitudeFrom and longitudeTo. I don't want a hard-coded longitude, because the sub-point depends on the propagated position. Instead I compute it from EciPosition: atan2 of y and x, minus JulianDate.Instance.LiveGmst(), converted to degrees and wrapped into −180..180. A ±5° window around that should keep the satellite.

For the negative case I need a 10° window that lies beside the satellite and doesn't cross the ±180 wrap. When the longitude is positive I use longitude−20 to longitude−10. Otherwise I use longitude+10 to longitude+20. Either way the satellite sits well outside the window, and the count should read "0 objects". Values are typed with at most one decimal. Whether the filter's own longitude convention matches mine (GMST-based) is something I still need to check in the filter code.